The beta-feedback reporting service proxy in the Bl error-reporting layer does not provide the members of its service interface: collecting product artefacts, sending beta feedback, and saving a report to a file. The proxy should satisfy that interface in full. Until native calls are wired up, any call should fail immediately and plainly rather than leaving the type incomplete or behaving silently.

Right now BetaFeedbackReportingServiceProxy only has its internal constructor, which passes the native object and service locator to the base class. It declares none of the IBetaFeedbackReportingService members: CollectProductArtefacts taking an IReportingFilesCollectionObserver, SendBetaFeedback taking an ISendFilesCallback and ErrorReportingBetaFeedbackSettings, and SaveReportToFile with the same two plus an archive file name. So the proxy probably does not satisfy its interface. I plan to add explicit interface implementations whose bodies throw NativeObjectCall.Absent(). That gives callers one recognisable failure instead of a null cancellable or a false result that would look like a real answer. Explicit implementation keeps these members off the class's public surface and avoids clashing with base-class members. Every type is fully qualified with global:: so nothing depends on the file's usings.

The same gap exists in the ProductPlatform beta-feedback proxy and in both ErrorReportingServiceProxy classes, so those get the same stubs. The signatures must follow each namespace's own interface. In ProductPlatform, SendFilesToSupport and SaveReportToFile return ResultCode with an out ICancellable, and RemoveStoredSupportInfo takes a uint. In Bl they return ICancellable directly, and the method is RemoveAllStoredSupportInfo. A test should confirm that each stub, called through the interface, throws the error from NativeObjectCall.Absent(). It should also confirm that each proxy type resolves against its interface.